The employee screen and a few neighbouring classes are hard to read. The method that decides which verification methods to show is misspelled as "checkPrivilegdes", and that spelling leaks into the log lines, so searching the logs for it is awkward. Locals such as response1, response2 and jobj2 say nothing about what they hold, and a log reason that is already a string is converted to a string again. I want clearer, correctly spelled names throughout, without any change to what the screens do, so that the next person can follow the enrol, verify and permission flow more easily.

Right now the activity calls a private async void method named checkPrivilegdes from several places. These are the end of setup, the voice and password button handlers, the end of the result handling after a mark, and two later spots that return early before calling it. The method hides everything once a mark has succeeded, hides methods when the GPS is judged fake, and then sets the voice, password and fingerprint visibility from verify_permissions. Its name is misspelled, and the misspelling also appears in three log messages and in several comments that describe call order.

The problem is readability, not behaviour. I will rename the method to checkPrivileges and update every call site and every comment that names it. I will also fix the literal log prefixes so they read "checkPrivileges No VOICE", "checkPrivileges No Password" and "checkPrivileges Finger Button Shown". That last part is a real, visible change: anyone who filters device logs by the old prefix will need to switch to the new spelling. I accept that, because leaving the typo in the logs keeps the confusion going. Before renaming I still need to confirm that nothing looks the method up by its string name. Since it is private, that is unlikely.

The locals in the recording handler and in checkEnroll get names that match their contents. response1 becomes enrollResponse, response2 becomes verifyResponse, and jobj2 becomes jobjTrained. Each one is used only within its own block, so the rename is mechanical. All of them are still indexed by the same keys: "status", "outcome", "bvpValidationOutcome", "errorMsg" and "trained". I could have folded the two responses into one shared variable, but the enrol and verify branches read different fields and the null check applies only to the verify result. Keeping them separate and clearly named is simpler than merging them.

In the fake-GPS branch, msg is placed into a Dictionary<string, string> after ToString() is called on it. It is already used as a string in the log concatenation, so I will pass it directly. The other file does the same with reason and mockReason. There is one subtle edge here. If msg were ever null, the old call would throw at ToString(), while the new one stores a null value in the dictionary and goes on to hide the buttons. I still need to check whether IsFakeGPS can return true without setting msg. If it always sets it, the two behave the same.

The same kind of cleanup runs through the related files. listCustomers becomes employs and _Devices becomes devices. An unused FalconFacade local in OnResume goes away. tmpP1 and LastAtt become person and lastAtt. employ2 becomes existingEmploy. In the hashing helper, md5Hash becomes sha1Hash where a SHA1 is actually created, the parameter of GetMd5Hash becomes hashAlgorithm, and fixedShort becomes fixedByte because it is declared as a byte. I am keeping the public method names such as GetMd5Hash and verifyLastPersonAtt, so no callers outside these files have to change.

A compile is the main check, since a missed call site would fail to build. Beyond that, a test should show that button visibility is unchanged for each relevant verify_permissions combination, both with and without a fake GPS and after a successful mark. It should also show that the enrol and verify outcomes still produce the same messages and operation switches. If there is a log assertion anywhere, it should expect the corrected "checkPrivileges" prefix.